Reading stored measurements with GetMeasurementsUntil does not stop at the requested limit. With a time limit, it only stops on an exact time match, so older measurements slip through. The count limit is also ignored. Both specifications should stop at the first measurement not newer than the limit, or once maxCnt is reached.

In the Specification1 loop, the break only happens when a measurement time equals the limit exactly and the count condition also holds. So a limit that falls between two stored times returns the whole newest-first list, and a positive maxCnt on its own never cuts it short. The Specification2 path also compares with == 0, so it stops only on an exact match. I'll change both to stop when the time is at or before the limit (Compare <= 0), and in Specification1 I'll make the count an independent "or". maxCnt of zero or less still means no count limit.

The test should pin down three cases. An exact match on a reading's time excludes that reading. A limit an hour after the first reading's time, which is probably between stored times, yields two pressures. DateTimeOffset.MinValue with a count of 1 yields only the newest.